Several files in the downloader spell out fully qualified names such as System.IO.Path, System.IO.File, System.Uri, DraneRia.Data.DownloadItemData and DraneRia.FileHandler.DownloadFileHandler, even where a using directive would cover them. The static lock in the file handler is also named like a handler type, not a lock. I want these cleaned up for readability, with no change in behaviour.

In DownloadContainer, the constructor builds _finalFilename with System.IO.Path.Combine and _parentUrl with new System.Uri(url, "."). The part-deleting loop calls System.IO.File.Delete, and the merge step opens each source with System.IO.File.OpenRead. System is already imported there, so the System.Uri prefix is plain noise. Importing System.IO lets Path and File read as short names. The same pattern shows up in the protocol handler's FinishDownload and DownloadFile signatures, in the console program's DownloadItemData construction, and in the FileInfo construction in the file handler. Each of those except the file handler, which already uses FileInfo by its short name, needs the matching using directive. In the file handler, the static object CreateFileHandler reads like a type, so I'm renaming it to CreateFileLock and updating its lock statement.

This is purely cosmetic. Before I import System.IO, I need to check that no DraneRia type is named Path or File, because such a type would make the short names ambiguous. The lock rename is probably private to its class, but I'll search the project for other references. The existing tests should pass unchanged. A test asserting that the container's final path equals the directory combined with the filename would pin down that the Path change keeps the same result.